In ShopItemPanel.GetOfferWallScreenPosition, a local variable is named ActionButtonWidth. It looks like a member and sits right beside the real ActionButton field, so the offer-wall positioning math is harder to read than it should be. It should get a clear local name, and behaviour must stay exactly the same.

GetOfferWallScreenPosition reads the x size of ActionButton's BoxCollider into a local called ActionButtonWidth. It then subtracts half of that width from the button's world position to reach the left edge. It converts that point with ActionButton.viewCamera.WorldToScreenPoint and flips y against Screen.height to get a top-left origin. The local's PascalCase name reads like a field or property, and it nearly repeats the ActionButton field it is taken from. A reader has to check that it is not some member on the class. I'll rename it to buttonWidth, the usual camelCase for locals, and use it in the one place it appears.

This is a pure rename. The collider cast, the half-width offset, the camera conversion and the y flip all stay as they are. I'm not pulling the width into a helper or changing the math, because a naming cleanup shouldn't carry behavioural risk. I'm making the same kind of unclear-local renames in several other scripts alongside this one. No new test is needed. If there is one, it should confirm the returned screen position is unchanged for a given button placement.